The XML doc comments on the Nexo manager base class, MgrBazowy, and on its Pobierz and PobierzJeden helpers are written in Polish, like those in the other ERP libraries. Maintainers who do not read Polish cannot follow what these helpers promise. The comments should be in plain English, keep their exact meaning, and match the wording used in the sibling GT and shared ERP libraries. Code behaviour must not change.

Today the class summary says, in Polish, that MgrBazowy is the base of the Nexo database managers, with TEncja as the manager's entity and TInterfejs as its ERP interface. Pobierz's summary says every result row becomes an entity, and that it returns false with the reason in err if the query fails. PobierzJeden's summary says exactly one row is expected, and that no row or several rows is an error. I am translating only the comments. Identifiers such as Pobierz, encja and metoda stay Polish because callers depend on them, and renaming them would be a separate and much riskier job. I keep the literal false, since it names the return value. I also split the semicolon-joined Polish clauses into capitalised English sentences that end with periods, which is the style I am using across the other libraries.

The main risk is drifting from what the code guarantees. PobierzJeden hands off to Pobierz and then probably to Jedna in MgrERP, whose comment treats any count other than one as an error. So the "No row, or several" wording is right here. I will also use that wording in the GT counterpart, after checking that the GT version goes through Jedna too. Nothing behavioural changes, so there is nothing new for a test to pin down. The build should stay clean, and the XML doc output should stay well-formed.